The boot/loader screen cannot find its own files. Every path to its install folder comes out wrong: the scan for .ipkg packages, moving them into the bin folder, the .uninstall scan, and launching bios.vga and kernel.exe. Nothing installs or uninstalls, and the final step that starts the kernel fails, so the system never gets past the loader. Launching child processes through the native call also fails on the process-information argument. The loader should resolve its real directory as an ordinary file path and start its helper programs reliably.

Right now the loader builds every path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) plus a backslash, and sometimes "\\bin\\". That expression feeds the DirectoryInfo that scans for .ipkg files, the File.Move into bin, the apppath field, the .uninstall scan via Directory.GetFileSystemEntries, and two CreateProcess calls. The first starts bios.vga in the constructor. The second starts kernel.exe in the progress handler when ProgressBar1.Value reaches ProgressBar1.Maximum. At 95 there is also a scan for *.ipkg.

The cause is CodeBase. It describes where the assembly came from, and in many environments it comes back as a URI in the "file:///..." form, not a plain path. Running that through Path.GetDirectoryName leaves a scheme-prefixed string that the file APIs do not accept as a real directory. So every lookup built on it misses or throws. Assembly.Location gives the loaded file's path directly, which is exactly what these calls need. I could instead wrap CodeBase in a Uri and take LocalPath, but that adds parsing for no gain when Location already answers the question. I'll replace the expression at every use site so nothing keeps the old behaviour by accident.

The repeated expression invites factoring it into one base-directory variable, and apppath is nearly that already. I'm keeping this change to swapping the source of the path and leaving the call shapes alone. The string concatenation and trailing backslashes stay as they are, so the resulting paths keep the same layout. Folding the repetition into one place can come later. Doing it now would mix a behavioural fix with a refactor.

The second problem is the ProcessInfo class passed as pi to CreateProcess. It is a class with no layout attribute. A C# class defaults to automatic layout, and the interop marshaler will not pass an auto-layout class to native code. The call throws instead of filling in the process information. The bios.vga launch is wrapped in a try/catch that swallows everything, so that failure is silent. The kernel.exe launch has no such guard, so the exception escapes the progress handler before Application.Exit runs. Marking ProcessInfo with StructLayout(LayoutKind.Sequential) keeps its fields in declared order, matching the native structure. That makes it marshalable. StructLayout lives in System.Runtime.InteropServices. That namespace is probably already imported because the CreateProcess import needs DllImport, but I'll check. I also need to confirm the field order and types in ProcessInfo match what the native side expects, since sequential layout only helps if the declaration is right.

Edge cases: the move into bin is inside a try with an empty catch, so if bin is missing or the file already exists there, the package quietly stays where it is. That is unchanged here. The runtime check against \Windows\MSCOREE2_0.dll and MSCOREE3_5.dll still gates the bios launch and the uninstall scan, so on systems without those files the path fix in the constructor only affects the package move and apppath. Other files that compute paths from CodeBase, or declare similar interop structures, probably need the same treatment and deserve a look.

A test should pin down three things. First, apppath resolves to an existing directory ending in "\\bin\\" with no URI scheme in it. Second, a .ipkg placed next to the executable ends up in bin after the constructor runs. Third, calling CreateProcess with a ProcessInfo no longer raises a marshaling exception, so the kernel.exe launch at the maximum progress value goes through.